The JSON property attributes on the printing capability class carry an explicit `Required = Required.Default` setting on every member. It only restates the default and adds noise. The annotations should be trimmed to just the JSON names, with serialization behaving exactly as it does today.

In this printing class, each serialized member carries a JsonProperty attribute with an explicit `Required = Required.Default`. That covers the `options` list `capabilitValues`, `psf:SelectionType`, `name`, `psk:DisplayName` and `type`. In Json.NET, `Required.Default` is what you get when Required is not set at all, so the named argument changes nothing: missing properties are still tolerated on deserialization and nulls are still written or skipped according to the serializer settings. Dropping it leaves only the JSON name in each attribute, which is easier to read and matches how attributes are probably written elsewhere.

I am not switching to a stricter value like `Required.Always`. That would change behaviour for partial capability documents, and that is not the goal here. Sibling printing classes probably use the same pattern and should get the same cleanup. A test should round-trip a capability with some fields missing and confirm that it still deserializes and that the output property names (`psf:SelectionType`, `psk:DisplayName`, `type`) stay the same.